The brand/category control in the Velnefen.Search namespace is hard to read and review. Locals carry meaningless names such as num, e2, category2, value and list2. Control sizes and the font charset are written as hex literals, so the layout can't be checked at a glance. The percentage math and the per-record detail fetch are wrapped in redundant casts, temporaries and a lazily cached delegate. I'd like this tidied so the intent is obvious, with no change at all to what the control shows, fetches, writes to CSV or reports as progress.

This is a readability pass over a control with behaviour people depend on. The drop-down population, the CSV export per brand and the progress reporting all have to stay exactly as they are. Every edit I make needs to be provably equivalent, and I'll check each one against that rule rather than assume it.

First, the names. In the method that fills Category from a brand's SubCategory, the running longest-name length is called num. Calling it max says what it holds. It is local to that method, so the worker method's own max, used as the progress denominator, is unaffected. In search_OnProgressChanged, the cast event args e2 become ev. In the fetch-all worker, the loop variable category2 is really a brand and sits next to an inner lambda parameter named category, which invites mix-ups, so it becomes brand. The progress delegate named value is really a handler, and its parameters o and e1 become source and eventArgs. Its subscribe and unsubscribe in the try/finally have to be renamed together so the same instance is detached. In the method that starts WorkerFetchAll, list2 is only an alias of argument, so I pass argument directly.

Second, the numbers. In the layout code, 0xa9, 0x18, 0x15, 0x80, 0x12e and 0x1d become 169, 24, 21, 128, 302 and 29. These are the same values, so the sizes, positions and the GdiCharSet byte passed to the Font constructor don't change. Decimal is simply what anyone compares against the designer.

Third, the arithmetic. (int)((100.0 * this._list.Count) / ((double)e2.Count)) and (100.0 * index) / ((double)max) both start with a double literal. The whole expression is already evaluated in double, so dropping the inner parentheses and the explicit double cast gives the same value and the same truncation. For max that holds as long as it is an integer or floating type, which I'd confirm where it is declared. The divide-by-zero behaviour doesn't change either. In the handler the Count == 0 branch still avoids the division entirely. In the worker, a zero max would give the same double infinity or NaN before and after.

Fourth, the body delegate in the innermost Parallel.ForEach over urls. It is declared null at the top of each url's lambda and filled at most once before use. So the "cache" never lives beyond a single call, and building the lambda inline at the call site is equivalent. The condition stays the same: details are fetched only when Description is empty and ImageLinks has no entries, and GetProductDetails still takes the record by ref. The explanatory comment moves with it. I'm not touching MaxDegreeOfParallelism here or in the outer loops, including the inner loop's unclamped Math.Min, because any change there would be a behavioural change and doesn't belong in this pass. The Trace.WriteLine call can pass its four arguments directly instead of an explicit object array. With four arguments, string.Format binds to the params overload anyway, so the output text is identical.

Nothing outside this file needs to change, since every rename is local. For verification, a compile plus a comparison of behaviour is enough. Existing tests, if any cover this control, should pass untouched. The things worth pinning down are: the DropDownWidth of Category after selecting a brand equals the longest subcategory name's length; progress values for a known Count, for example 30 collected of 120 giving 25; the zero-Count passthrough; and that after a fetch-all each brand's CSV holds only its own rows, which shows the renamed handler is still detached per brand.